Clicking the clip button or the options button again while its window is already open, or still opening, launches a second window. Users end up with duplicate clipper or settings windows that can fight over the same state and confuse them. Each of these actions should open at most one window at a time. Further clicks should be ignored until that window has closed.

Right now ShowOptionsAction and ClipExecuteAction each start a fresh STA thread, settingsUIThread or ClipUIThread, to build and run their window. Nothing stops a second click from starting another one. The fields _currentClipperWindow and _currentSettingsWindow exist, but they are assigned on the windows' own threads. So between Start() and the moment the window is built, a repeat click sees nothing and opens a duplicate. Checking those window fields would leave that race open. It would also need cross-thread access to the window objects.

Instead I'll keep a reference to each UI thread in new controller fields and treat a live thread as meaning that the window is open or still being built. At the top of each action I return early if the stored thread is non-null and IsAlive. I store the thread right after Start(), so a failed start leaves the field as it was. This probably relies on each window's thread ending when its window closes, and I should confirm that the thread bodies shut down their dispatcher. Otherwise a closed window would still block new ones. The early return sits before the try block and before the "}" debug log, so the log pairing is off in that path, which is acceptable. A test should show that a second invocation while the first window is open starts no new thread, and that closing the window allows a new one to open.